The hinge and pivot logic in the Pacific series module works only for the standard Pacific configurator. When the Heavy Glass form is the one open, hinge lookup, reading the model and style, the adjustable and alternate options, and the check on which side the handle is on still read the standard Pacific form. Heavy Glass configurations can then get the wrong hinge part, colours or fab, or a wrong top-clamp answer, and nothing reports an error. These routines should follow whichever configurator the user is working in, so both forms share one set of hinge rules.

Today the hinge matching routine, readSeriesStyle and the top-edge clamp check all reach straight into frmPacific. The hinge routine wraps its work in With frmPacific and compares hinge rows against .cmbHingePivot, .cmbStdHeavy and .cmbBackPlate. It picks the default or alternate fab from .ckAlt, and later chooses the adjustable row from frmPacific.ckAdj. readSeriesStyle takes its text from frmPacific.cmbHngPivModel. The clamp check branches on frmPacific.ckHandleLeft. With frmHeavy now running its own load, open and save path, and setting hinges = dbHinges() itself, these routines need to read from whichever form is active.

What makes this bad is that nothing fails. VB's default instance means that touching frmPacific while frmHeavy is open probably creates or reuses a hidden Pacific form and returns its controls' values. The lookup runs, finds no rows or the wrong rows, and the user gets a hinge description that does not match their screen. So the fix has to change where the values come from, not add error handling.

I could pass the form into each routine as a parameter, but the callers are spread around. SetForm_DefaultHinge in the save/load module writes the same controls, so every signature and call site would change. Instead I'll go through the shared configurator reference, cfgForm, and a name-based accessor, cfgCtl("name"), which returns the control on that form. Methods such as loadHardwareOptions and LoadBackPlateOptions are called on cfgForm, and control values are read through cfgCtl. Both forms must then use identical control names: cmbHingePivot, cmbStdHeavy, cmbBackPlate, cmbHngPivModel, ckAlt, ckAdj and ckHandleLeft. I still need to check frmHeavy against that list. The hinge routine's With block now points at cfgForm, but its body no longer uses the dot form. It is harmless, and I'm keeping the edit small.

Access is now late-bound, so a mistyped name only fails at run time. The hinge loop sits inside a Try, so a failure there would probably be swallowed as a partial match, much like the existing case where a third match overruns sa1, sa2, sa3 and IsAlt. The comparisons behave as before, since SelectedItem was already Object. readSeriesStyle still exits early when the model combo has no selection. The adj1/adj2 choice still assumes exactly one of the two matched rows contains "ADJ". The clamp check keeps its structure: with the handle on the left and no RightPanel(0) it returns False, and an empty clamp list still gives True.

Other modules need the same treatment. SetForm_DefaultHinge is one. Any other code in this module or elsewhere that names frmPacific for these controls needs a look. frmHeavy's Load must set the shared reference to itself before any hinge code runs. Where that reference is cleared or switched back when a configurator closes also needs checking.

A test should open frmHeavy with a known hinges table. It sets the pivot, standard/heavy, model and back-plate combos, then runs the hinge lookup. It asserts that the part, colours and fab come from the matching row, flip to column 10 when ckAlt is checked, and pick the adjustable row when ckAdj is checked. It should also check readSeriesStyle on a "series / style" model string, and the top-clamp answer with ckHandleLeft checked and RightPanel(0) Nothing. Running the same cases with frmPacific as the configurator guards against the change breaking the standard series.